Two problems show up in this file. Theme colours come out wrong: theme 0 gives dark1 where light1 is expected, and 1, 2 and 3 are swapped the same way. CSV export also produces broken fields. A value that starts with the delimiter, or that contains a quote or a newline, is not quoted correctly. Output must match Excel and parse with standard CSV readers.

In this file the colour lookup indexes ColorScheme.ChildElements directly with colra.Theme.Value. Spreadsheet theme numbers start light1, dark1, light2, dark2, but the colorScheme element lists them dk1, lt1, dk2, lt2. So the first four come back paired wrong, and from accent1 on the order matches. The fix is to swap indices 0↔1 and 2↔3, which is XOR 1 for values under 4, and pass the rest through unchanged. Another file has the same cast, so I'll put this in one shared helper, _GetThemeColorIndex, and call it from both places instead of repeating the arithmetic inline.

For CSV, the test is IndexOf(Delimiter) > 0, so a delimiter at position 0 is missed. Embedded quotes and newlines never trigger quoting at all, and inner quotes are not doubled. I'll quote when the value contains the delimiter, a quote, or "\n", and double every inner quote following RFC 4180. Tests should cover a leading delimiter, an embedded quote, a multi-line cell, and theme 0 resolving to lt1.